The audio streamer keeps a path for the alert tone but has nowhere to store a separate test tone, and it has no way to reach the alert sound that ships with the library. Operators want a configurable test tone, plus a built-in alert tone they can use without supplying a file.

The settings class in the AudioStreamerLibrary namespace persists each option through GetSetting and SetSetting with a default. SettingAlertTonePath is one of these and defaults to an empty string, so there is nothing for a test tone. The library also embeds an ALERT resource that, as far as this class goes, nothing exposes. I'll add SettingTestTonePath on the same pattern as the alert path, with an empty default and its own key. I'll also add a read-only AlertTone property that returns Properties.Resources.ALERT as an UnmanagedMemoryStream.

Putting this on the settings object means callers can use it without reaching into Properties.Resources. An empty path should probably mean "use the built-in tone", but the callers still need a look to confirm that. Each read of the resource likely hands back a fresh stream, and who disposes it needs checking. A test should show that SettingTestTonePath defaults to empty, round-trips a value, and is stored separately from the alert path. It should also show that AlertTone returns a readable stream that isn't empty.